The menu builder has a helper for the sustainability-characteristics ("Nachhaltigkeitsmerkmale") submenu whose name is misspelled as "Nachhaltigkeitsmerkamle". The typo makes the code harder to search and read. It should be spelled correctly wherever it appears, and the menu should behave exactly as before.

In the menu setup, the master-data list is filled with a series of static helpers, and one of them is named _NachhaltigkeitsmerkamleSubMenuepunkt, with the letters "m" and "a" swapped. It builds a Menuepunkt from StaticsResourcen.Resourcen["Nachhaltigkeit"] and is added to stammdaten after _OnlineEigenschaftenSubMenuepunkt. Nothing about how it works is wrong. The only problem is the name: someone grepping for "Nachhaltigkeitsmerkmale" never finds it. I'm renaming the method and its single call site here to _NachhaltigkeitsmerkmaleSubMenuepunkt.

The method is static and probably private, so outside callers are unlikely, but other changed files may use the same misspelling. I still need to search the whole project for "merkamle" so the rename stays consistent. The resource key "Nachhaltigkeit" is correctly spelled and stays as it is. Any test should only confirm that the Stammdaten menu still contains the Nachhaltigkeit entry in the same position.